Callers of the web app's person model can ask whether a person holds any of several global roles, but not whether the person holds all of them. Some checks need every listed role, and today each caller has to query the roles one by one. The wanted outcome is an opt-in way to require every role in a flag combination. Existing "any of" calls must behave exactly as before. The person model's rights checks should also be reorganised so the class can grow in a second part without disturbing these signatures.

Right now tPerson forwards its rights checks to PersonRights. HaveGlobalRoles, in both its instance and static forms, casts the local GlobalRoles flags to PersonRights.GlobalRoles and passes them to PersonRights.HaveGlobalRole. That gives "any of" semantics. Beside it sit a BehaviorId overload of HaveGlobalRole that takes includeRemovedHidden, and an instance/static pair of HaveTicketRole. I'm making the class partial and putting the broader person checks in a second part. That part defines HaveGlobalRole(BehaviorId, checkIsAdmin), so the old overload here has to go to avoid a clash. The ticket-role pair also leaves this part, and I need to confirm it is still reachable from the other part, or that its callers are repointed, before this builds.

For the "all of" case I'm adding an optional strict parameter, defaulting to false, to both HaveGlobalRoles forms. Every existing call keeps its meaning, and no parallel method name is needed. When strict is set, I enumerate GlobalRoles, keep the values that role has the flag for, and require PersonRights.HaveGlobalRole to be true for each one. I considered having callers loop themselves, but that just spreads the same enumeration everywhere.

There are edge cases in the enumeration. HasFlag matches composite values such as a combined set whenever all of its bits are present. Each such composite is then checked with "any" semantics, which is harmless because its individual bits are checked too. A zero-valued member would always match HasFlag. If GlobalRoles has one, the strict check probably asks PersonRights about an empty role, which likely fails, so this needs a look. A role of zero with no zero member yields an empty set, and All would return true. Tests should pin down three things. With two flags of which the person holds one, strict returns false and non-strict returns true. A single flag gives the same answer in both modes. The zero/empty case behaves deliberately.